The stored-value report composer and its renderers carry small readability problems. In the `Catalog` helper of `StoredValueReportComposer`, a local holding a joined label is called `builder`, which suggests it is a StringBuilder. The multiplier fallbacks carry casts that add nothing. Behaviour must stay exactly the same. The goal is only clearer code, so that later maintainers do not misread what these locals hold.

In `Catalog`, the family, table and column parts of `CatalogBasis` are joined with spaces, and empty parts are skipped. If the result is empty, `ShortLabel` is used instead, or an empty string if that is null. The value is then passed through `CysatorDisplayText.ForSingleLine`. The local holding this is named `builder`, but it is a plain string, so I will rename it `basisLabel`. The logic does not change: the empty check and the null fallback stay as they are.

For labor, material and equipment, each fallback branch has a `(decimal?)` cast on `first.X.Value`. The other branch is the decimal out value from `TryDisplayNumber`. I believe the casts are redundant because the result is nullable anyway, but I need to confirm that `Value`'s type and the target-typed conditional still give the same inferred type for each local. If they don't, the types of `labor`, `material` and `equipment` could change. I am making similar naming cleanups in related renderers, and dropping spec section references from their comments.

No behaviour is meant to change. The existing tests on catalog labels (all-empty parts falling back to `ShortLabel`, and a null `ShortLabel`) and on the multiplier values should pass unchanged.